Videos can only be uploaded to Viddler from a file on disk. Uploads from a web form or from memory must first be written to a temporary file. Please let callers upload from a stream or a byte array, with a file name they choose. The client should also cover three more API calls: changing a video's title, description and tags (`SetDetails`), deleting a video (`DeleteVideo`), and fetching a video's oEmbed data (`GetOembed`). The root namespace should become `Caldeto.ViddlerDotNet` to match the library's name. Callers will need to update their `using` lines.

Right now every public method on the `Viddler` class builds a `ViddlerRequest` from a literal method string such as "viddler.videos.upload" or "viddler.users.auth". These names are scattered through the class. `UploadVideo` takes only a `FileInfo`. It checks `IsAuthenticated`, sets the session ID, and adds title, tags, description and `make_public` as an integer. Then it hands the `FileInfo` to `request.UploadFile`. On the request side, `PostData` is written around a `FileInfo`: it uses `FullName` and derives the MIME type from it. Anything that is not already a file on disk cannot be uploaded.

I want the request to work from a name and a stream. `UploadFile(FileInfo)` becomes a thin wrapper that opens the file, posts it inside a `using` block so the handle is closed, and passes `FullName` as the name. A new `UploadFile(string, Stream)` posts the caller's stream and leaves its lifetime to the caller. `PostData` then takes a name and a stream, and a null name means no file part is added. The MIME lookup used to take the `FileInfo`, so I still need to check how it behaves when given only a name.

On the `Viddler` side I could copy the authentication check and the four parameters into each overload. Instead I am pulling them into one private `CreateUploadRequest`. The `FileInfo` and `Stream` overloads each call it and then the matching `UploadFile`. The byte-array overload just wraps the data in a `MemoryStream` and calls the stream overload. This keeps the parameter set in one place, so the three ways of uploading cannot drift apart. It also means the `AuthenticationException` is thrown before any file is opened or any stream is read.

While touching every call site, I am replacing the literal method strings with one `ViddlerMethod` definition, so the API names live in one place. The request now builds its URL by formatting `baseUrl` with the method and API key. I will check that every method the class uses, including the new ones, has an entry there.

The three new calls follow the existing patterns:
- `SetDetails` requires authentication. It sends `video_id`, `title`, `description` and `tags`, and returns `VideoDetails`.
- `DeleteVideo` requires authentication, sends `video_id`, and returns nothing, like `SetPermalink`.
- `GetOembed` attaches the session only when authenticated, as `GetVideoDetails` does. It always sends `url` and adds `type`, `maxwidth` and `maxheight` only when they are not null, so callers can leave them to the server. It needs an `Oembed` data contract to deserialize into.

The namespace rename from `Caldeto.ViddlerNet` to `Caldeto.ViddlerDotNet` has to reach every file, including the `DataContracts` sub-namespace, the request and response classes, and any example or consuming code. Otherwise the build breaks.

Tests should pin down several things:
- The stream and byte-array uploads send the same form fields as the `FileInfo` upload, with the given file name in the file part's header.
- An unauthenticated upload throws before the stream is touched.
- The `FileInfo` path closes its file afterwards.
- `GetOembed` omits null optional parameters.
- `SetDetails` and `DeleteVideo` throw `AuthenticationException` when no user is signed in.
- Each method still maps to the same API method name it used before.